Several test classes repeat the same setup and teardown: each test points the add-in's settings at its own throwaway product folder and deletes that folder afterwards. The copies can drift apart. Keep the behaviour, a fresh settings folder per test, cleaned up afterwards, but define it once for all of them.

Right now DimensioningTests, like the CNC export, configuration, detail insertion and framing test classes, implements IDisposable by hand. Each one builds a GUID-suffixed "MideLiaTest" product name, sets "ApplicationData_ProductC9" to it in the constructor, and in Dispose reads ApplicationData.GetApplicationData(), clears the setting and deletes the folder if it exists. The blocks are identical, so a fix to the cleanup would have to be made in every class. I'm moving this into one abstract base, OwnSettingsFolderTests, in the shared test helpers file. Its constructor sets the product, and its Dispose is virtual so classes with extra teardown can override it.

For DimensioningTests the whole block just goes away, since it has no other teardown. The folder has to be resolved before the setting is cleared, or GetApplicationData would return the default path. The base keeps that order. Classes that override Dispose still need a look at where they call base.Dispose(). FrameSettingsTests restores its global state first and then calls base. FramingHostKindTests calls base first. The existing tests should still pass without any changes to the tests themselves.